The generic card cell on the iOS home screen still expects an iOS-only card view model, while the home list now supplies Core's shared generic card cell view model. The property names no longer match, so the card's title, description, image, icon and call-to-action buttons stop filling in, and the buttons lose their commands.

The cell should take everything it shows from Core's cell view model. Each button should run its own command and show its own text, and both should hide when the card has no call to action. This keeps iOS consistent with the shared Core layer.

Right now `ApplyBindings` builds its binding set against `HomeGenericTableViewCellViewModel`. It reads `CardTitle`, `CardDescription`, `CardImageUrl`, `IconIsVisible` and `Icon`. Each call-to-action button is bound through a card object. `KnockoutCommand` points at `PrimaryCard` or `SecondaryCard` itself, and the button's label, icon and icon visibility come from that object's `Title`, `Icon` and `IconVisible`. Both buttons share `CardButtonEnabled`, and the secondary button's visibility follows `ShowSecondaryCard`. Its title, icon and command stay bound even while it is hidden.

The home list is moving to Core's `HomeGenericCellViewModel`, the same move the water-testing and treatment cells are making. That view model uses different names: `Title`, `Description`, `PrimaryImage`, `IconImage`, and per-button `PrimaryCtaCommand`/`PrimaryCtaText` and `SecondaryCtaCommand`/`SecondaryCtaText`, plus a single `ButtonsHidden` flag. MvvmCross resolves paths at runtime, so the old bindings would fail without any compile error. The cell would simply show empty content.

I could write an iOS-side adapter that rebuilds the old card objects from the Core view model. That would keep two models in step for no gain. Instead I bind straight to the Core type. Each button gets its default binding to its own command, and the button text goes through the "Title" target by name. Visibility of the button pair moves to a `ButtonContainer`, whose `Hidden` follows `ButtonsHidden`. Hiding the container takes both buttons with it, which matches the "no call to action" case. The image still goes to `CardImageView.ImageUrl`, and the icon still binds through the string "ImagePath".

Some behaviour goes away. Nothing binds `IconContainer` visibility any more, so its state when `IconImage` is empty is whatever the layout gives it. Nothing binds `Enabled` either, so the buttons stay enabled unless something else disables them. The per-button icons and `IconVisible` are no longer set. There is also no separate switch for the secondary button. A card with a primary action only would probably still show the secondary button with empty text. I need to check how Core fills `SecondaryCtaText` in that case, and whether the layout collapses an empty button. A null `PrimaryImage` should leave the lazy image view blank rather than throw.

Other things have to line up. `ButtonContainer` must exist as an outlet in the cell's designer file and layout. The "Title" target binding must be registered for the button type these CTA buttons use, since a string target fails silently too. I also need to confirm that the button type supports a default command binding now that `KnockoutCommand` is no longer used. The list controller's mapping must point Core's view model at this cell. The doc comment above `ApplyBindings` should describe the new sources.

A test should pin down the following. With a populated Core view model, the labels show `Title` and `Description`. Tapping each button runs its own command and not the other one. Each button shows its own text. When `ButtonsHidden` is true, the container and both buttons are hidden.